The wireless configuration loader cannot be pointed at a saved configuration file and used directly. It needs to be built from a file path plus a device collection. A file is accepted only when it is exactly one configuration image in size; otherwise it should load as not correct and show nothing. Even with a valid image, expanders never get their sensors as child nodes in the tree or in the exported items list, and sensors come back with no parameter text. Expanders that have sensors should show and export them, and each sensor should carry its parameters, so imports and the UI are complete.

Right now there is no way to build a `CofnigLoader` from a file name and a `DevicesCollection`. The tests and the example both use exactly that pair, so I am adding a constructor. It stores both arguments, creates the two string builders, and reads the file into `ByteArray`. `isCorrect` is true only when the file length equals `sizeof(NetStruct)`. The unmanaged image is allocated with `Module1.@new` at that size and filled with `Marshal.Copy`.

For a file of the wrong size, I copy a zeroed buffer of the right size instead of the file bytes. I could skip allocation or copy only what fits. But a zeroed image means every present bit reads as clear, so `GetExpanders` and `GetRouters` simply return nothing, and nothing reads past a short buffer. A too-long file is also just refused rather than truncated. The wrong-size test pins down both outcomes: `IsCorrect()` is false and both lists are empty, even though the bytes at the expander and router offsets are set. I still need to confirm that `Free` releases this `PropsInMem` allocation the same way it handles memory allocated elsewhere.

The missing sensor children come from a type mismatch. Both the tree-building path and the XML export gate sensor nesting on `Type == 0 && SubType == 0`. The expander objects, however, report stored type 0 as 64 and stored type 1 as 65, which the tests assert. So the condition never matches any present expander, and sensors are silently dropped. One option is to make `GetExpanders` report raw type 0 again. I won't, because the tests require 64/65, and the device descriptions and names like "Расширитель с реле" probably key off those values. Instead I'm changing both gates to `Type == 64`, with comments saying it is stored type 0. Sub-type 0 stays a requirement. Resources are still written for every expander, so only nesting changes. A type 65 expander keeps showing up without children.

On the sensor side, the code already looks up a description, using the error description for type 0 and the normal one otherwise, and then throws it away. I'm keeping the result in a local `deviceDescription` and passing its `Name` to `SensorToString(index, sensNum, ...)` to fill `info.Param`. That way the sensor's Param names the same type that Save uses to pick the icon. Without it, Param stays empty and the exported item has no content. I still need to check whether either lookup can return null for an unknown type/sub-type pair. If it can, dereferencing `Name` will throw, and a fallback would be needed.

I'm not touching the bit decoding around this. Address, radio-programming flag, local partition and the packed type byte stay as they are. Only the retained description and the new Param assignment change in that block.

Tests should cover several cases. A whole image is correct and yields its expander. A wrong-size image is not correct and yields no expanders or routers. Sensors nest under a type 64, sub-type 0 expander in both the tree and the exported XML. A type 65 expander gets none. A sensor's Param is non-empty and contains its device description's name. The example program exercises the same path end to end and prints expanders with their sensors.